Several test classes each keep their own private copy of a small helper that runs parameterised SQL against the test database. The copies differ: some ignore nulls, some read a different connection string, and return types vary. I want one shared, consistent way to run that test SQL.

In this file, Sql opens a connection from the "Default" connection string, binds each value as @p0, @p1 and so on, and calls ExecuteNonQuery without returning anything. Other test classes repeat the same idea with small differences. Two read the connection string from SqlMapperManager instead of "Default", some return ExecuteScalar or the row count, and only one maps null to DBNull.Value. A null passed to the plain AddWithValue probably fails as an unsupplied parameter. I would rather have one internal static helper, imported with using static, than a shared base class, so call sites stay exactly the same.

The shared version returns ExecuteScalar's result. It still runs the inserts and deletes here, and these callers ignore the result anyway. The config reset in this file stays, because the helper still reads ConfigurationManager. Someone still needs to check that the mapper-based classes really point at the same database as "Default", and whether the SqlClient usings are now unused. A test should pin down that a null argument is written as NULL, and the existing setup and cleanup should keep working.